Dragging the position thumb on the recordings timeline does not move playback while the drag is in progress. The view model is never told that the mouse is down, so it cannot react. Users want playback to follow the thumb as they drag it, so they can scrub through a recording.

Today DragStarted sets IsMouseDown on the control, and DragCompleted handles the end of the drag. Nothing handles the drag in between, so the playback position does not change while the thumb moves. IsMouseDown is a registered dependency property, but nothing binds it, so the value never reaches the view model. I bind it one-way-to-source to a view model property of the same name in the constructor, so the view model learns that a drag is underway. That view model property probably still needs to be added or checked.

For the movement itself, I add a DragDelta handler. It reuses ScrollBehavior.PerformTimelineClick with the thumb's Canvas.GetLeft plus e.HorizontalChange. I chose this over new positioning math because a drag then lands exactly where a click at that x would. Canvas.GetLeft returns NaN if Left was never set, so I need to check that the thumb always has it set. The XAML also has to wire DragDelta on PositionThumb. A test should pin that playback follows the thumb while dragging.